Several local variable names in the terrain utilities mislead the reader. In the alphamap get and set routines, the arrays holding splat or alpha weights are named as though they hold heights. In the serialization method, the list of saved keys has a cryptic name. The same kind of problem appears elsewhere in the project, for example placeholder names for the gold and ground volume lists in the gold digger spawner. I want these names to say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

In the alphamap section reader, the result of myTerrain.terrainData.GetAlphamaps is stored in a variable called mapheights. Its dimensions give height and width, and it is copied into final with the clampedY and clampedX offsets across _nAlphas layers. The matching writer builds a three-dimensional buffer named final_heights, fills it from alphas, and passes it to _terrainData.SetAlphamaps. Both names look copied from the heightmap versions of these routines. Anyone reading quickly could think the alpha path touches heights, so these are the names I want to fix first. In Serialize, the list of XmlKey entries is called df, which tells the reader nothing.

The fix is a pure rename. I'll use mapalphas and final_alphas for the alpha arrays, and keys for the list of XmlKey entries. A larger cleanup is tempting, such as merging the heights and alphas copy loops or pulling the clamping into a shared helper, but that would mix refactoring into a naming change and make review harder. The "Heights" and "Alphas" key strings must stay exactly as they are, because Deserialize probably looks entries up by those names and existing saves depend on them. Local names like Alltheheights and alltheAlphas are descriptive enough, so I'll leave them.

Each renamed variable is local to its method, so nothing outside these methods can refer to it. Still, I need to catch every use inside each method. In the reader that means three uses of the array; in the writer, the declaration, the loop assignment and the SetAlphamaps call; in Serialize, both Add calls and the return. Missing one would be a compile error, not a silent bug. The same pass covers the gold digger spawner, where Keks and Keks2 become goldVolumes and groundVolumes.

No new behaviour needs testing. The useful check is that the project still compiles, and that a save and load round trip of terrain heights and alphas gives the same data as before. That round trip pins down that the key names and array handling are untouched.